The forms layer references document-permission flags that the DocumentRights enum does not define. These include export, creating subdocuments, changing properties, downloading, drag-and-drop, history, read-only, lock, admin and several others. Because the names are missing, those views cannot check or grant the permissions. The enum needs the missing flags, each with a distinct bit and marked for serialization, so the callers compile and the rights travel over the service contract.

Right now DocumentRights is a uint flags-style enum. It has NoAccess as 0 and FullAccess as uint.MaxValue, plus the existing bits above them. Several cyroRel.Forms (003) view models and commands name members the enum lacks, among them ArchiveTarget, ClassificationViewModel, DocumentDelete, DocumentLock and DocumentSecurity. I'm adding thirteen members. Each gets its own single bit, running upward from 0x80000 through 0x80000000, so the top bit goes to Admin. Each one carries [EnumMember] so that data-contract serialization keeps working. I'm doing the same for FolderRights, ItemStatuses, the site-type enum and the others, so every missing name gets a fresh value that does not reuse an existing one.

I should confirm that 0x80000 and above are not already used by earlier members in the file. If one were, a rights check would match the wrong flag. FullAccess stays at uint.MaxValue, so it still covers every new bit. IsReadOnly is awkward as a "right", but the callers need that exact name. A test should pin down that each new value is a distinct power of two, that FullAccess contains all of them, and that the names survive a round trip through serialization.